The SalesData grid control no longer builds against the current shared libraries. The shared enums and form-type lists it uses have been renamed or reorganised: a static import points at a services type the control does not need, the sales-data form-type value for grouping by brand, the transfer-order section value and the institution detail form type have all changed names, and the toolbar constructors now expect more arguments. The grid should compile again and behave as it did. That means the contract and transfer-order toolbars, brand grouping and opening an institution's detail with the current search should all still work.

The grid control currently pulls in a static import of EntityStatistic_SectionCapacityChecking, and it refers to names that have since been renamed elsewhere. SalesDataFormType.Brands is used to decide _brandsGrouping in refreshData. SectionType.DataTransferOrder is used for the transfer-order state-machine toolbar. GuiRequestor.FormTypes.InstitutionDetail is used when the user opens an institution. The WpfContractToolbar and WpfStateMachineToolbar constructors are called with their older argument lists. Together these stop the build, so the fix is mostly a matter of lining the control up with the current shared definitions.

I'm dropping the EntityStatistic static import. The sibling grid file drops the same one, so nothing in the control probably relies on it. The GuiRequestor static import stays. For the renames I take the current names: SalesDataFormType.Brand, SectionType.TransferOrders and FormTypes.InstitutionDetailFRM. I also considered keeping the old names through aliases in the shared code, but that just hides the drift. The sibling files are being moved to the new names too (Brand, View instead of Display, SalesData instead of Analysis for the export role), so staying consistent is better.

The toolbar constructors now take two extra integers. For the contract toolbar I pass 0 and 1, and for the state-machine toolbar 0 and 0. Their exact meaning is something I still need to confirm in the toolbar classes before I rely on these values. The contract toolbar group stays hidden by the user, because CTLR is not yet used in SalesData. The transfer-order toolbar is still created only when CanCreateTransferOrder is set, and it still refreshes with nulls and hooks StateShiftRequested.

Outside this file, the SectionType enum in the core values gains InstitutionBaseMapTop, ToolbarRibbonMenu_UsrBtnDiscountOverride and PrintTemplate. The SalesData control files need a using for the Grid namespace. For testing, a build is the main check. Beyond that, I would verify that grouping by brand sets _brandsGrouping, that the transfer-order toolbar appears for users with the module setting, and that opening an institution still passes its Values together with the current SearchVO.